The tutorial setup that fakes the return from quest 102 in TutorialMap2 uses long locals named after their types (gameEndQuestBattleResponse, textAsset, enumerator). These are hard to scan and say nothing about their role. Rename them so the sequence reads clearly: load the bundled RTS2_END JSON, parse it, drain the parse, store the result. Behaviour must stay exactly the same.

Right now this part of Begin calls QuestUtil.SetLastQuest(102), then loads the "RTS2_END" asset through TutorialJSONLoader and wraps its text in a ServerSimpleJSON. It parses that into a GameEndQuestBattleResponse using ServerResponseParseHelper.ParseClass_GameEndQuestBattleResponse. It then runs the returned IEnumerator to the end in an empty while loop, so the result is ready before base.Begin loads the drama. Finally it copies gameEndQuestBattleResponse.result into GameWork.s_btl_result_data and sets the battle-return and battle-cleared flags. The logic is fine. The names only echo the types, and the loop over "enumerator" hides that it is finishing a parse.

I'm only renaming the three locals, to response, json_asset and parse_routine. The underscore style probably matches other locals in the project, but I should check. I'm leaving source alone and keeping the existing comments, since they still describe the flow. I won't extract a helper or change how the loop drains the coroutine, because that would alter structure for no real benefit. These names are local to the method, so nothing else needs updating. I don't see value in a new test. The existing tutorial flow should still open the map in its cleared-battle state with the same result data.